The tests spell out the Bank entry's expected list row as the literal "Bank|bob|pw2||" in several places, while Mail's row has a shared name in the Vault helpers. Give Bank's row the same treatment, so tests stay consistent and a format change means editing one place.

The Vault test module already holds both entries as NewPassword takes them, Mail and Bank, but only the Mail entry has a matching row string, MailRow, in the form Rows produces from the list view. So EntryTests repeats "Bank|bob|pw2||" by hand: the add-and-restart test, a later check after Restart and Login, and the import test. If the row format or the Bank fields ever change, each copy has to be found and kept in sync with the Bank array. I'll add a BankRow constant next to MailRow, derived from the same fields. An empty URL and empty notes give the two trailing separators.

I considered building the rows from the arrays with String.Join at runtime. But a Const matches how MailRow is written and keeps the expected text plain to read in assertions. The comment above the entries should now say each entry, not just the first, has its Rows form. Then every literal in EntryTests switches to BankRow, so each assertion compares exactly the same strings as before.